The licence form still reads and writes licences through the old PomocnikZaDovoljenja helper. Other parts of the application now use one shared licence list, and this form should show that same list so that every screen agrees on which licences exist.

Right now the form fills `licenses` from `PomocnikZaDovoljenja.GetLicenseCollection()` inside a try/catch. `storeLicenses()` hands the collection back to `PomocnikZaDovoljenja.StoreLicenses`. The instrument code elsewhere is moving to `Manager.AppUtility.Licenses.FeatureSetList.Instance.Licenses`. If this form keeps its own load path, it can disagree with that shared list, and it keeps the old helper alive.

I will read the collection from the shared instance and keep the existing try/catch, so a failure there is still handled the same way. I am emptying `storeLicenses()` instead of deleting it, because handlers such as `txtKey_Leave` probably still call it. With an empty body, edits in the form are no longer written back from here. Where they should be saved still needs a look. The `DevExpress.Utils.Menu` using goes as well, since it is no longer needed. A test should check that the form shows the same entries as the shared instance, and that leaving the key field does not throw.